The sorted collection no longer satisfies the project's own collection interfaces. Their Count and indexer members are not tied to the class's Count and Item, so it fails to build. Code that reaches it through those interfaces should get the same count and sort-ordered items as direct calls.

Today Count implements only the System.Collections.Generic ICollection(Of T) Count and the non-generic ICollection Count. Item implements only the System.Collections.Generic IList(Of T) indexer. In this file an unqualified IList(Of T) or ICollection(Of T) probably binds to the project's Common.Collections types, which is why the framework ones are written fully qualified. Those project interfaces, and probably IReadOnlyCollection(Of T) through them, probably now declare their own Count and Item. Nothing maps those members, so the class is incomplete. Deque, ListDerivedView, ListWrapper and the tree node all need the same fix. I still need to check any other implementers.

I'll append the unqualified interface members to the existing Implements clauses rather than add separate explicit members. That keeps one body, returning _guts.Count and the sorted lookup, so no view can drift. A test should cast the collection to each interface and check that Count agrees. It should also check that the indexer follows sort order: for 3, 1, 2 added with the default comparer, index 0 returns 1.